When a filter is passed to GetOrders, the order query ignores it. An empty filter goes to the API instead, so callers get unfiltered orders even though they asked for specific criteria. The filter the caller supplies should be sent with its contents intact.

The GetOrders constructor takes an account id and an optional filter. When lFilter is non-null, it sets apiIn.filter to a freshly constructed, empty filter object from the Ptp raw-objects namespace and throws away whatever the caller put in it. The summary comment even says so: the filter is only checked for null. The effect is that supplying any filter just switches on an empty one, and the server presumably treats that as "no criteria". The fix is to assign lFilter directly, and the parameter type is already the type that apiIn.filter expects.

I could deep-copy the filter so later caller changes don't leak in. But the request object is built here in the constructor, and sharing the reference looks harmless enough. Passing null still leaves apiIn.filter unset, exactly as before. The doc comment needs rewriting to match. A test should build GetOrders with a filter that has some fields set and check that _apiDataIn carries those values. A second test should confirm that a null filter stays null.